The Ceres story test reaches the end of Lost souls by reaching into the game from test code. It sends the player ship a SetTargetDirection message aimed at the Situla and then loops frames until the mission completes. No player ever does this. The test should play the ending the way a player would: open the map, click the plane where the Situla drifts, let the ship fly there, and then check on screen that both First Steps and Lost souls are listed as completed missions.

Right now the test plays the Ceres dialog through the script, but once Lost souls is received it fetches PlayerHandler.PlayerShip and calls SetTargetDirection with the Situla's position. It then polls in 60-frame steps, up to 60 times, and finally checks that GUI.LastFrameText contains "Lost souls". That proves the mission logic but skips the input path: the M key, the click on the plane, and the camera raycast handled by CameraClickLookAt2. The final check is also weak, because "Lost souls" is already on screen from "Mission received".

I want the script to press M, use clickat on the plane at (-87, 0, -87), run 600 frames, press K to open the mission list, and grab the screen. The test can then assert the exact text "Completed missions\nFirst Steps\nLost souls\n". CameraClickLookAt2 and UnitManager join the checked types because the click-to-move path now runs inside the checked play. For the click to work, the scene setup moves the Situla from (150, 0, -100) to (-87, 0, -87). That spot is ahead of the ship in the view the closing talk leaves, and beyond the encounter's reach.

There is one edge case. clickat projects a world point with WorldToScreenPoint, and a point behind the camera comes back mirrored. The mouse would then land somewhere whose ray never meets the plane, so the click would quietly go astray. clickat should refuse when screen.z <= 0 and print "clickat: behind the camera:" so a bad coordinate fails loudly. The fixed 600 frames replace the loop, so the ship has to arrive within that time. The MissionCompleted and not-MissionFailed asserts stay as they are.